In the bottom sheet fragment's view setup, the local holding the LinearLayout looked up by Resource.Id.bottomSheetLayout is called `container2`, which says nothing about what it holds. Give it a descriptive name so the HtmlInfo branch is easier to read and maintain. Behaviour should not change.

The view setup looks up the LinearLayout with id bottomSheetLayout and stores it in a local named `container2`. If a Fragment is set and ChildFragmentManager is available, that fragment replaces the contents of parentFrameLayout. Otherwise, in the HtmlInfo case, a child view whose TextFormatted comes from Html.FromHtml(HtmlInfo) is added to that layout. The name `container2` hints at a "container1" that doesn't exist and hides which layout is being filled. It is the same kind of numbered placeholder name as `short1`, `holeScore1` and `result3`, which are being cleaned up elsewhere.

I'll rename the local to `bottomSheetLayout` so it matches the resource id it is looked up by. That is clearer than a generic name like `container`. The declaration and its single use in AddView are the only references in this method, so both change together. The lookup, the branch order (Fragment first, then HtmlInfo, else only the header) and the keyboard resize logic stay as they are. There is no behaviour to test. A successful build and a quick check that HTML content still appears in the sheet are enough.